ConfigTests and ReportTests each keep a private helper that reads one grid column into an array of strings, and the two copies differ. The config tests read the raw cell value. The report tests read the text the grid displays. Any new test would have to copy one of them again. I want a single column reader that lives with the other grid helpers on Session, such as SelectRow. All tests should read grid contents the same way, as the user sees them, so the assertions stay consistent across forms.

Today ConfigTests has a private Ids function that maps each row of an xGrid to `Cells("ID").Value.ToString`. SelectId uses it to find a row index, and the ordering assertions after 置顶, 上移, 下移, 置底 and CmdDel use it too. ReportTests has a private Column function that takes a column name and reads `FormattedValue.ToString`. Session already holds the shared grid helpers: the row-joining function and SelectRow. A column reader belongs there too, as a public shared function with the same shape as the ReportTests version. I delete both private helpers and call the shared one from both test classes.

I keep the FormattedValue version, not the Value version. The report tests depend on display text such as "37.50" for 金额 and the formatted 时间 strings, and raw values would break those assertions. For ConfigTests this means the ID column is now read through its formatted value, not Value.ToString. For a plain integer ID both probably give the same text, but the ID column's format settings in the config form still need a look to confirm nothing like a thousands separator or padding shows up. A DBNull value may also format differently from Value.ToString. The existing ID lists such as {"6", "1", "2", "3", "4"} have to keep passing unchanged. SelectId keeps its logic and only swaps its source to the shared reader, using Array.IndexOf on the ID strings.

No new test is needed. The existing move, delete and report assertions pin the behaviour down, as long as they keep passing after the switch. It is also worth checking whether any other test file defines its own copy of this helper that should now use the shared one.